The data-access gates behave badly in several ways. When a new row's schema is prepared, foreign-key columns are given a default of 0 or today's date. That overwrites the FK code the caller just supplied. Insert, update and delete failures are written to the console and then swallowed, so callers think the write worked. Summing a column over a condition that matches no rows throws instead of returning zero. Callers need correct defaults, visible failures, and a sensible empty sum.

When the schema for a new row is set up, the loop first gives the leading columns, those before nPKColumnPos, the FKCode as their default. Further down, the same loop sets DefaultValue to 0 on every Single or Int32 column and to DateTime.Now.ToShortDateString() on every DateTime column, and it does this without regard to position. An integer FK column therefore has its FKCode silently replaced by 0. I will restrict those type-based defaults to columns where i >= nPKColumnPos, so FK columns keep the value they were just given. Another option is to reorder the assignments, but that depends on the order staying fixed, so I prefer the explicit bound. A short comment will record why the bound is there.

Several catch blocks log ex.Message and the stack trace, or do nothing at all, and then fall through. On the row-editing path the row is rolled back with RejectChanges, but the caller is never told. I will keep the rollback and the logging and add a bare throw, so the original exception and its stack propagate. Callers that relied on silent failure will now see exceptions, so their call sites probably need a look.

SELECT SUM(...) returns DBNull when no rows match, and Convert.ToSingle on DBNull throws. An empty sum should be 0, so I will check for DBNull before converting and return 0f. The MySQL and SQL Server gates share the same code patterns and need the same fixes so they behave alike.

Tests should pin down four things. An FK integer column keeps FKCode as its default. Non-FK numeric and date columns still get their defaults. A failing insert or update propagates and leaves the row rejected. A sum over an empty match returns 0.